Switching to the head camera during a race breaks the pause menu and replays. With the head camera on, tapping Music, Retry or Main Menu, or switching controls, goes wrong. Watching a replay a second time also fails. Everything that should act on the main camera's music source, aspect or transform seems to find no main camera once it is switched off. The pause menu and replays should behave the same whichever camera the player chose. Music must still stop, start and be saved, Retry and Main Menu must still load their levels, and a replay must still play through to the result.

Pause_Script reaches the main camera through Camera.main in several places. The Music button plays and stops Camera.main.audio. Retry and Main Menu copy Camera.main.aspect onto the UI camera before loading. The switch from tilt to touch resets Camera.main's local rotation and position. Global_Status.Show_Replay also stops, swaps and plays Camera.main.audio. Tapping UI_Camera turns the main camera component off. Camera.main only returns an enabled camera, so in head-camera mode these lookups probably come back null or point at the wrong camera. Each of these actions would then throw or miss its target.

The fix is to stop looking the camera up by tag and use a direct reference. Global_Status appears to live on the main camera's object, since its own audio is the music source. So Pause_Script can use Global_Script.audio, Global_Script.camera and Global_Script.transform, and Global_Status can use its own audio. Caching Camera.main at startup is another option, but it would add state that already exists. Re-enabling the main camera just to read it would cause visible flicker.

Replay_Manager_Player has a related dependency. It disables Follow_Rider_Bike on transform.parent, which assumes the hierarchy above it. Using Global_Script.Camera_Parent makes that explicit too. I still need to check that Camera_Parent is assigned in every race scene.

For tests, the pause helper Race_And_Pause should be able to turn the head camera on first. It should then assert that Main is disabled, so the test really covers the failing case. The main pause test should run in head-camera mode. It should toggle music off and on through Button_Music and check Main.audio.isPlaying each time, and confirm that PlayerPrefs' Music_Status ends at 1. Before it asserts anything about these taps, the helper calls Run_To_Racing, so the race must be running. Retry and Main Menu should also run with the head camera on, to cover the aspect copy. In the replay tests, a second View Replay while the main camera is off should set the status to Showing_Replay. It should load Audio_Replay onto Main.audio and restart near the first frame. It should then play until it reaches Showing_Result with the Result panel shown, with no errors logged.